The region tests for VLUWrapper hard-code raw numbers (4316 and 2032) as the main and sub entry values. Nothing in the test says which region each number stands for, so a reader cannot tell what is being checked, and the tests would silently drift if the enum values changed. The tests should say which region they mean.

ReadsRegionFromMainEntry and the AppliesRegionRules theory feed 4316 and 2032 into Read and compare the result against VLUWrapper.RegionEnum members. The expectations imply that 4316 is Region_JP and 2032 is Region_CN, but that link exists only in someone's head. I'll write the inputs as (int)VLUWrapper.RegionEnum.Region_JP and (int)VLUWrapper.RegionEnum.Region_CN, which are constant expressions and so are allowed as attribute arguments in InlineData. I'm not introducing local constants, because the enum already names these values and casting ties the tests straight to it. I should check that the enum's underlying values really are 4316 and 2032, so the cast inputs match the current literals and the tests keep their meaning.

The cases stay the same in substance. A CN main value with no sub still expects Region_Unknown. JP main with CN sub expects Region_CN. Null, non-numeric main, and a non-numeric sub stay as they are, and so does the object-typed parameter signature. Only the test file changes; production code is untouched.